The marking code builds paths into the unpacked Excel package with hard-coded backslash separators, such as "xl\worksheets\sheetN.xml". It should build them with the platform's separator, so the worksheet, chart, table and workbook parts can still be found wherever the directory separator is not a backslash.

In Q1_22 the worksheet part is loaded by passing wkdir and a single string, "xl\worksheets\sheet" & sheet_no & ".xml", to IO.Path.Combine. Combine only inserts the separator between its arguments. It leaves the backslashes inside that one string alone, so on a system that does not treat backslash as a separator the lookup names a file that does not exist. The same pattern shows up in Q4_32, Q5_29, Q4_02, Q2_22, Q3_17, Q3_11, Q3_23, Q1_17, Q4_34, Q1_23 and Q2_26, and all of them get the same fix. Q4_34 and Q2_26 already combine "xl" with a separate argument in their fallback branches. I'll follow that style and pass each segment ("xl", "worksheets", the file name) as its own argument, rather than swapping in Path.DirectorySeparatorChar by hand.

The file names and the sheet_no indexing stay the same, so the assumption that sheetN.xml matches position N is untouched. Other classes may still have literal backslash paths, so they probably need a search. A test should check that the combined path for sheet 2 ends in xl/worksheets/sheet2.xml under the platform's separator and that the file loads.